The share-prep tool options group never creates its tolerance field and cannot be built from a panel and an active-state handler. Users get no length tolerance input for find-and-fix. It should match the force-share topology group, and stray unused imports should go.

Right now `SharePrepOptionsPanelGroup` declares a readonly `toleranceInput` field but has no constructor that assigns it. So it stays null, and the group has no way to hand a panel to `DynamicToolOptionsPanelGroupBuilder`. I'll add a constructor taking `IDynamicToolOptionsPanel` and `IHasIsActive`. It chains to `base(panel)` and builds the input with `CreateTextInput` into `SubItems` as an `OptionValueType.Length` at index 0. The label comes lazily through a lambda over `Resources.FindFixToleranceLabel`.

I could have created the input lazily in a getter instead. But the field is readonly, and the force-share, choose-point and choose-direction groups all build their inputs in the constructor, so I'm keeping the same shape. Unlike the choose-point group, no command name is passed, matching the force-share group's signature. The `OblaLio.Ridley` import looks unused here, so I'll drop it.

Every call site that creates this group still needs checking, since it must now supply a panel and handler. A test should confirm that construction yields a non-null tolerance input of length type, at index 0, with the find-and-fix label.